The driving tests check the joypad layout but never the tilt (accelerometer) control type. Players who steer by tilting the device need coverage confirming that rolling the device left or right turns the car the matching way, so a regression doesn't go unnoticed.

The driving test already switches control types and checks that the joypad layout drives car.steerInput and handbrakeInput and that the choice is saved under "ControlType". The accelerometer layout gets no such check. I'll extend the same test rather than write a new fixture, since the scene, car and input objects are already set up there. First I release the right turn left over from earlier by sending doTurnRight with false. That way the remaining steer comes only from tilt. Then I call SetControlType("Accelerometer").

The test sets Input.acceleration to a roll of -0.4 on x, runs the player loop for a second, and asserts steerInput lands between -1 and -0.3. It then flips the roll to +0.4 and expects a value between 0.3 and 1. I use ranges instead of exact values so the test fixes the direction and a useful magnitude, not the precise scaling or smoothing curve. The harness probably has to let the test set Input.acceleration, which still needs checking.